The pause, resume, replay and menu buttons fight with delayed game stops. If I pause and resume within about a second, the game freezes anyway once the pause delay runs out. After a win or loss, pressing replay or menu can leave time frozen, so the scene never reloads or reaches the main menu. Any of these buttons should cancel a stop that is still pending.

Pausing starts GameController.StopGame(0, 1.2f) on this component, so timeScale drops to 0 after 1.2 s to let the pause panel animate. Resume sets Time.timeScale = 1 at once but leaves that coroutine running, and the game freezes shortly afterwards. Replay and menu have a similar problem. They set timeScale to 1 because their delayed reload waits in scaled time, but a stop started by a win or loss can still be pending. When it fires, it puts timeScale back to 0 and the WaitForSeconds never finishes.

Calling StopAllCoroutines on this component would only cover the pause case. I plan to start the pause stop on lvlControll instead, next to where the win and loss stops probably run (I still need to confirm that). Then one lvlControll.StopAllCoroutines() in resume, replay and menu, placed before timeScale is reset, cancels all of them. Two things need checking: any other coroutine LevelController runs that this would wrongly cancel, and whether the delayed reloads start on GamePlayOnClick, so they survive. Tests should cover three cases: pause then resume within the delay keeps timeScale at 1; menu after a loss reaches "Main Menu" with timeScale 1; replay after the timer expires restarts the level and the clock runs.